Several Seal service getters wrap `JLevel1["return_data"].ToString()` in a `(string)` cast before passing it to `CommonFunc.ParseToBool` or `CommonFunc.ParseToInt`. `ToString()` already returns a string, so the cast is noise. The noise makes the parsing harder to read. Clean it up without changing what any getter returns.

In the bool getter and the three int getters of this file, the value of `return_data` is already turned into text with `ToString()` and then cast to `string` again. The cast does nothing, because `ToString()` already returns a string. The existing comment still holds: a numeric 120 and a string "120" both go through the same text form and parse to 120. Removing the cast leaves that path alone.

The null checks on `JLevel1` and `return_data` stay the same, and so do the fallback returns of false and 0. The same pattern is being tidied elsewhere in this pass. That covers the key/value extraction in the notification app and the `(JsonData)` casts in the WAS callback, where the redundant `mydata` alias also goes. I still want to grep the rest of this file for other `(string)(...ToString())` forms. Behaviour should not change at all. A test only needs to confirm that `return_data` values given as numbers or as strings still parse the same way, and that a missing `return_data` still gives false or 0.